When the run ends without any scene having been asked for, the final line still says "== scene : a main menu…", leaving the scene name blank. That misleads anyone reading the output. The run should say plainly that no scene was asked for. The usage note in the summary is also terse and should state that the mission defaults to 1.

Once the loop stops, the closing line always reports the value of scene as a main menu outside these scripts. scene is taken from SceneManager.sceneAsked, and that is probably null when the scripts finish without asking for another scene. In that case the message prints an empty name and claims a main menu that was never requested. The simplest fix is a conditional on scene == null at that single print. When scene is null, it prints "== no scene asked for; the run ends". Otherwise it keeps the existing menu message word for word. I am not restructuring the loop, because only this last message is wrong.

I also want to reword the summary so that the argument is described as the TR mission number, 1 to 10, defaulting to 1. I still need to check the argument parsing to confirm that 1 really is the default. A test should cover both cases: a run that ends with no scene asked for, and a run that ends on an unknown scene.